When a new company is created, the second dashboard admin (user 2) is seeded with every permission turned off on every form, even though it holds the Admin post. It should get full view, save, update, delete and print rights, matching what the Admin post grants.

Today the seeding builds list1_BranchAdminAllPermission by copying each row of list1_AdminAllOK. It sets UserID to 2 and keeps the form id, form name and creator fields. Then it forces ViewPermit, SavePermit, UpdatePermit, DeletePermit and PrintPermit to false. So a user whose post is Admin ends up unable to do anything. That contradicts its post. User 3 already copies user 1's all-true flags and differs only in UserID, so user 2 is the odd one out.

The smallest fix is to set those five flags to true and update the comment so it says only UserID differs. I could instead let the flags flow from the source row. Explicit values keep the intent clear and match the surrounding style. A test should fetch the admin duplicate and check that its post is Admin. It should also check that it gets 38 permission rows, each with all five flags true.